The ActualHours value that gets written to the database is computed by the same long inline expression in two separate statement-building paths of this labor sync object. The rule is: the hours between Arrival and Departure, or 0 when either timestamp is unset. Only one of the two copies carries an explanatory comment. If someone changes the rule in one place, the two writes can quietly drift apart. I want a single definition of how actual hours are derived, used by both writes. The stored values should stay exactly as they are today.

Today two places call stmt.addZNDouble("ActualHours", ...) with the same expression. It checks that both LaborData.Arrival and LaborData.Departure are later than Globals.Environment.MinDateTime. If so, it takes Departure.Subtract(Arrival).TotalMinutes / 60, and otherwise it uses 0. One copy has a comment giving the 2 h 30 min to 2.5 example, and the other has none. The duplication is the whole problem. The logic is fine, but nothing keeps the two copies the same.

I'll pull the expression into a private read-only ActualHours property on the class and move the explanatory comment into its summary. The summary should mention that the zero-when-unset behaviour mirrors CalculateHours. A property fits how the neighbouring writes already read LaborHours, OvertimeHours and InterruptionHours as members. I'm deliberately not folding this into CalculateHours. That method splits regular and overtime hours and subtracts interruptions, while ActualHours is the raw span. Mixing them would change the meaning or add side effects.

The body has to be copied exactly, including the strict greater-than comparisons against MinDateTime and the division of TotalMinutes by 60. That way rounding and sign behaviour stay the same. If Departure is before Arrival, the result is still negative, as it is now, and I'm not changing that here. The property is computed on each read, so it reflects LaborData at the moment each statement is built, just like the inline version. Nothing else should need touching beyond the two call sites.

A test should pin down three cases. First, a 2.5 result for a 2 h 30 min span. Second, 0 when either Arrival or Departure equals MinDateTime. Third, both the insert path and the update path write the same ActualHours value for the same LaborData.